When I try to move interview resumes to a status (录用/淘汰) without selecting any, the warning shown is garbled. The message contains the "please choose" template text twice, with its raw placeholder visible and the status name tacked on the end. The box title is a generic move caption rather than the action I picked. The warning should read as one clean sentence asking me to choose resumes for that action, titled with the action, just like the other no-selection prompts. Users currently see what looks like broken text.

Today `MoveStatusNotSelect` passes `MsgChoosePlease + StatusName` as the "gerund" to `TabPageNoSelectMsgShow`, with `SideMsgMoveClass` as the title. That helper then calls `string.Format(MsgChoosePlease, gerundStr)`. So the template is formatted with a copy of itself as the argument. `string.Format` does not re-parse arguments, so the copy's `{0}` shows up literally, followed by the status name. The title also ignores the chosen status. `TabPageSelectMessageShow` has the same shape, with `MsgChoosePlease1` hard-wired inside it.

I could just pass `StatusName` as the gerund from `MoveStatusNotSelect`. But then the title would still be `SideMsgMoveClass`, and the helpers would keep fixing one template each. Instead I have both helpers take the template as their first argument and fill its `{0}` with `titleStr`. The action then both names the box and completes the sentence. `MoveStatusNotSelect` becomes `TabPageNoSelectMsgShow(MsgChoosePlease, StatusName)`.

This changes the helpers' meaning, so every other caller of `TabPageNoSelectMsgShow` and `TabPageSelectMessageShow` has to be reworked to pass the template (`MsgChoosePlease` or `MsgChoosePlease1`) first and the action as the title. I still need to check each of those call sites. Any caller that keeps passing a plain gerund would have that word used as the format string. The templates must keep exactly one `{0}` slot. A test should call `MoveStatusNotSelect("淘汰")` and assert two things: the text equals `string.Format(MsgChoosePlease, "淘汰")` with no literal `{0}`, and the title is "淘汰". A similar check should cover the selected-more-than-one path with `MsgChoosePlease1`.